In GetIcon, a local Transform is named gameObject, which shadows the component's own gameObject property. That makes the method easy to misread and risks edits that touch the wrong object. Rename the local so each name means one thing, with no change in behaviour.

GetIcon declares a local Transform named gameObject. When isFromParent is true, it fills it with GameObject.Find(name).transform. Otherwise it uses listParent.transform.FindChild(name). It then reads the CircleImage either from that transform directly or from its "icon_url" child. A comment already warns that the local hides the component's gameObject property. Anyone reading gameObject.GetComponent in this method could easily assume it means the script's own object. I want to rename the local to target and delete the warning comment, since the rename makes it unnecessary.

The change is purely a rename. The null checks, the early return null, and both lookup branches stay as they are. I could rename it after the type, but target matches the naming in related code, such as dealSpriteScale, so I'll use that. Other files also get small cleanups, such as redundant "as GameObject" casts and pathWriter becoming patchWriter. Those don't affect this method. A test would only need to confirm that both branches return the same icon, or null, as before.